The test suite has several slightly different ways to load the alternate level with extra test content. PlayerTests, RoomTests and PuzzleTests each do it their own way. Some of these build the content after the scene loads rather than as part of it. I want one shared way, available to every game test, that builds extra content into the scene the way a scene file would hold it.

PlayerTests has an internal static LoadLevelWith. It registers the scenes, then re-registers the alternative level path so that its builder runs Scenes.BuildLevel(Level.AlternateReality) and then the extra action. It loads that as the first scene and runs one frame. RoomTests has its own private LoadLevelWith that calls LoadLevel, then UnityHost.Build, then a frame. PuzzleTests inlines the same load-then-build pattern. With load-then-build, the extra objects appear after the scene has already started, so the timing probably differs from what real content would see. I move the PlayerTests version into the GameTest base as a protected static method, because it is the one that puts the content inside the scene itself.

Once it lives in the base class, I drop the copy in PlayerTests and the private one in RoomTests. PuzzleTests then calls the shared method. That also removes its separate UnityHost.Frame, since the helper already runs a frame. The base-class comment should carry the level's layout, which was only documented in RoomTests: first room at x < 0, second at x > 0, player at (-5, 0, 0). The existing room, puzzle and player tests should still pass. I still need to check whether anything outside PlayerTests used the old internal method.